The receipt code gives the single merchant returned by the tenant provider a plural name, `merchants`. The name appears in the email-receipt flow under VerifyPaymentTransactions, in the print-receipt flow, and as the `Merchant` parameter of `GetReceiptTemplate` in both the repository interface and its implementation. Anyone reading this code could easily assume a collection is involved and be unsure whether a list or a single record is passed around. The name should say it is one merchant everywhere it appears. Behaviour must not change at all.

In the method that builds and emails the receipt, `_iMerchantTenantProvider.GetMerchant(_merchantRepository)` returns one object, and the code stores it in a local called `merchants`. That local is checked for null, which returns the "Technical Issue" message. It is then passed to `GetReceiptTemplate` along with its `ReceiptTemplateRequired` flag. Later its `AuthorizedSignature`, `FullName` and `Email` fill the mail template and its parameters. Every use reads a property of a single record, and nothing iterates over it. The plural is only a naming slip, and it probably spread by copy-paste from the repository signature.

I am fixing the name rather than adding comments or wrapping the type. The type `Merchant` is already singular and correct, so the variable name is the only thing that misleads. Because the misleading name crosses a shared interface, fixing it in only one place would leave readers with mismatched names. So I rename it consistently in four places. In this file it is the local. In the print-transactions use case it is the matching local. In `ITransactionLogRepository.GetReceiptTemplate` and its implementation it is the parameter, including the body's reads of `ReceiptImagePath`, `AuthorizedSignature`, `Name`, `FullName`, `Phone`, `Email` and `Url`.

The callers I know of pass the argument by position. Still, a C# parameter rename can break any caller that uses a named argument like `merchants:`. I should search the whole solution for that before finishing. I am also leaving everything else exactly as it is: the null check, the order of the checks, the message strings, the template placeholders, and the `templateRequire = false` default. That includes questionable things I notice, such as `merchant.FullName.ToUpperInvariant() ?? ""`. Keeping them unchanged keeps this rename purely about naming.

No new behaviour needs a new test. The test that matters is the existing suite compiling and passing unchanged. In particular, a receipt render with a stub merchant should still fill the state name, email, phone and URL placeholders. The null-merchant path should still return false with the same message.